The catchment assignment code in the DorneTia project still lives under the old OBREREX namespaces and refers to OBREREX-named common types. The rest of the codebase has moved to FOG, so these files no longer line up with it. They need to use the FOG naming consistently so the project builds and reads as one product.

Right now HeCoreDefaultAreaAssigner is declared in OBREREX.Project.DorneTia.Catchment.Assign. It imports OBREREX.Common alongside FOG.Interfaces, and it builds its spatial filter's SubFields through OBREREXCursor.MakeFieldsList. The common library and cursor helper are being renamed to the FOG namespace and FOGCursor. Once that happens, these references stop resolving. Keeping an alias or a forwarding shim under the old name is possible, but it would just preserve the mismatch, so I'll rename directly.

I'll change the namespace to FOG.Project.DorneTia.Catchment.Assign, import FOG.Common, and call FOGCursor.MakeFieldsList with the same arguments. Behaviour stays identical. The sibling assign files need the same treatment: the automatic assigner, the connection breaker, and anything else that uses OBREREX.Common.Properties.Resources, DummyProgressBar, or OBREREXCatchmentElementNames. Any code that consumes types from this namespace probably needs its usings updated too. The build itself is the main test, since it will catch every leftover OBREREX reference. Existing assignment tests should still pass unchanged.